The static accessor methods that the nested code blocks use to reach into CppProgramCodeGenerator and CppPlausiCodeGenerator have names like abc, abd and aat through aaw. These names say nothing about what they do. Anyone reading the for-each check emission or the Fehlertext dispatch code has to keep jumping back to the accessors to work out which call prints, which indents and which reports an error. The wanted outcome is accessor names that say which member they reach, with every call site updated to match. Generated C++ output must stay exactly as it is.

Right now CppProgramCodeGenerator exposes nine internal static one-liners: abc through abk. The nested CppForEachCheckCodeBlock goes through them to call declareLocalVariable, indentNewLine, declareIteratorVariable, startBlock, createPerIterationStatements, setValueAccess and endBlock, and to read the @out writer and GET_VALUE_STRATEGY. CppPlausiCodeGenerator has a similar set, aat to aaw, used by CppFeatureCodeGenerator and GenerateFehlertextMethod. Each body is a single forward to a member. The problem is only readability. In doForCheck, lines such as abj(outer, abi(outer)) hide the fact that this sets the value access to the get-value strategy before the condition visitor runs, and that ordering matters.

I will rename each accessor to "access" followed by the member it forwards to: accessDeclareLocalVariable, accessOut, accessGetValueStrategy, accessError, accessTextResource and so on. Bodies and signatures stay as they are. I am not making the underlying members internal and dropping the accessors, because the ensureInitialized comment hints that these are a deliberate boundary for the nested classes. Widening visibility is a bigger change than this task needs. Two classes now have the same names, accessIndentNewLine and accessOut. That is fine because they are static and always qualified by their class.

All call sites in the nested code-block files must be updated together, or the build breaks. I still need to search the project for other callers of the old short names, including in files I have not opened yet, since short names like abe could collide in a plain text search. I will rename symbol by symbol rather than by text. A test should confirm that the C++ emitted for a for-each check and for the Fehlertext dispatch is byte-identical before and after the rename. That includes the true initialisation of the result, the while loop over the iterator, and the strcmp key dispatch.